Clean up two redundant constructs in the main view model. The `PumpControl` property has an explicit `= null` initializer that adds nothing. The report output folder is wrapped in a single-argument `Path.Combine`. Both trigger analyzer or style noise. Behaviour must stay exactly the same.

`PumpControl` is a nullable auto-property with a private setter, and it is explicitly initialized to null. A reference-type auto-property already defaults to null, so the initializer does nothing and probably draws an IDE warning. In the report-generation path, `outputDir` comes from `Path.Combine` called with one argument, the Desktop folder path. With a single segment, `Path.Combine` just hands back that segment, so the call is redundant and misleading. It suggests another segment was meant to be there. I could add a subfolder instead, but that would change where users find their reports, and the comment says reports go to the desktop. So I assign the result of `Environment.GetFolderPath` directly and leave the folder as it is.

Neither edit changes runtime behaviour. The path passed to `_pdf.GenerateReport` stays the same, and so does the logged "Report saved" message. There is one edge case: `GetFolderPath` can return an empty string. That was already the case before, since `Path.Combine` on a single empty segment also returns it. Other files in this change probably get similar cleanup. No new test is really needed, though an existing report test can confirm that the output path still lands on the desktop.